The options form has no way to see or pick which database set from the configuration file's databaseSets section the application uses. Users have to edit configuration to switch sets. The options form should show the available sets, with the one in use selected, so that derived option forms can let the user choose a set.

Today mmOptionsForm holds the options tree, the bottom group box and the OK, Cancel and Help buttons, and nothing about database sets. The set list already comes from mmAppBase.DatabaseMgr.GetAllDatabaseSets(), and the set in use from DatabaseSetKey, which carries a trailing backslash that has to be trimmed before comparing. I'd rather wrap the label and drop-down list in a small user control than put loose controls on the form, so the lookup logic lives in one place. I'll expose it as a protected DataControl field so subclasses of the options form can read the chosen set.

I'll anchor it bottom-left at (6, 258), sized 159 by 44, so it keeps to the bottom-left corner when a derived form resizes. At design time, when mmAppBase.IsRunning is false, the control must not touch DatabaseMgr. If no sets are configured, the list stays empty and the selected set falls back to the one in use. A test should check that the set in use comes back selected and that the fallback works when nothing is chosen.